A few helpers in the GARTEDOR.SelectData code carry needless clutter. GetVOByBillIdForIn stores the bill lookup in a local only to return it. ValidSizeModeA copies each input array into a throwaway alias before looping over it. The detail-building code casts ValQty to double when assigning Qty. This makes the code harder to read and review. I'd like these spots tidied into plain, direct code, with no change in behaviour.

GetVOByBillIdForIn assigns the result of StoIoHandler.Get(billId, version) to a local and returns it on the next line. I can return the call directly. In ValidSizeModeA, both loops first copy list1 and list2 into locals named array and array2 and then iterate those. The aliases add nothing, because foreach over the parameter walks the same array in the same order. The dictionary that sums quantities by goods number is built exactly as before, so any message produced through msg should not change. Renaming or restructuring the generic helper further is more than this tidy-up needs.

The one spot that needs care is Qty = (double)item.ValQty. Dropping the cast is only neutral if ValQty is already a double, or a type that converts to double implicitly. If it were decimal, the code would stop compiling. If it were float, the implicit widening to double would give exactly the same value, but I still need to check the declared type of ValQty first. Amount is computed from stoIoDetail.Qty times Price and then rounded, so it depends on Qty keeping the same value. No other files need to change. Existing tests should be enough if they cover GetVOByBillIdForIn returning the handler's result, the size-mode validation with matching and mismatched quantities, and the Qty and Amount values on built detail rows.